The session test prints a misleading BLE stack initialization result. InitializeBleStack can invoke its callback more than once, and the printed "init" value should reflect only the final, completed pass. That way the test output shows whether initialization actually succeeded.

Right now the callback passed to InitializeBleStack overwrites the init string on every invocation, setting "OK" or the error message from whatever pass arrives. If the callback fires for intermediate steps as well as the final one, init ends up holding whichever call lands last. It also means an intermediate error or success can be reported as the outcome. The request object handed to the callback exposes IsRequestCompleted, so the clean fix is to assign init only when that flag is true. The value then comes from the completed pass.

I prefer this to counting calls or keeping the first result, because the completion flag states the intent directly and does not depend on how many passes occur. If no completed pass reaches the callback, init stays "none". That is a visible signal in the printed "SESSION|init=" line rather than a false OK. I'll add a short comment noting that the completed pass must reach the callback. Nothing else needs to change.